The `Like` helper's boolean parameter is named `not`, but passing true gives a plain "like" and false gives "not like". Anyone reading a call site or overriding the method is misled. The parameter name should match what it actually does, with behaviour unchanged.

`Like` formats a "col like '%'+@p+'%'" fragment. It uses `cSymbol` for string concatenation and `pSymbol` for the parameter prefix, and the table prefix comes first. The boolean parameter `not` defaults to true. When it is true the ternary inserts an empty string, and when it is false it inserts "not ". So the name says the opposite of what the value means. The method's own comment has to explain that not=false gives "not like", which shows the confusion. I'm renaming the parameter to `isLike` and keeping its default of true and its exact semantics. Inverting the logic to fit the old name would silently flip every existing positional caller, so renaming is the safer fix.

Positional callers and overrides compile unchanged, because parameter names don't affect overriding. Any call that passes the argument by name as `not:` will break, so I still need to search for those. I'll update the comment to say isLike=false. A test should check that the default and true give "like", false gives "not like", and the format string is otherwise unchanged.